The security business layer can only look up a user from a login session. It has no way to sign a user in against a specific domain. Callers that need a domain login have to reach the authorization service themselves. We need one business-level call that takes a login, a password and a domain and returns the service's answer: status, session status and, when sign-in succeeds, the token and its expiry.

Today this class has a method that takes an install ID and a login session, and it returns null when there is no valid login info. Otherwise it builds a fake InstallAttributes and asks UserBusiness for the user. Nothing here talks to the authorization API. Domain sign-in therefore has no home in the business layer. I'll add a method that reads the "ApiAuthorizationUrl" setting and creates the authorization WebApiClient Client with that Uri. It calls TokenAuthenticateUser with an AuthenticateUserRequest carrying Login, Password and Domain. It then copies the answer into an AuthenticateService model from RalsaZo.Models.Security. Returning our own model keeps the client's view-model types out of callers. StatusID has to be cast to int, which suggests the client uses an enum.

I won't map failures myself. The service's status fields carry them. An unreachable service or a missing setting will throw. A test should check that every field is copied, that StatusID keeps its numeric value, and that Token and ExpireIn are passed through when the status is not success. I still need to confirm that AuthenticateService exists in the models project with these property types.